Only text cells of ListViewEx can hold several lines of text or the choices of a drop-down. Other cell kinds built on ObjectEx have nowhere to keep such text, so screens cannot give them a list of choices and a selected entry. A cell's Row also seems unreliable when the list is sorted, rebuilt, or not yet shown. Every cell should offer the same text list and selected-entry behaviour, and Row should give the item's actual position in its list.

Today TextObject owns the string collection, the MultiLineIndex, Add, and a Text override that returns the selected entry and otherwise falls back to base.Text. ObjectEx.Text only reads the sub-item text at mCol. I will move the collection, the index, Add and the selection logic into ObjectEx. TextObject's constructor then just calls Add, and its own Text override and fields go away. This is better than copying the same code into each subclass. The fallback stays the same. When MultiLineIndex is outside the collection, or the collection is empty as in a plain ObjectEx that never called Add, Text still reads the sub-item at mCol. So cells that do not use the list behave as before. Add still stores null as an empty string.

Row now reads mItem.Index. I think that value is probably not trustworthy in every state the list goes through, for example before the control has a handle, as in unit tests, or while sorting reinserts items. So Row will ask the owning ListView for the item's position with Items.IndexOf, and return -1 when the item has no ListView. The insert path in ListViewEx that uses before.Index needs the same fix. Tests should check that Row matches the visible order after DoSort. They should also check that a cell with several entries shows the chosen one and falls back to the sub-item text when the index is out of range.